In the skin shop menu, the method that lays out the price of the current map as digit sprites uses a local variable misspelled as "Pirice". Both the price digits and the coin digits also wrap plain integer divisions in redundant (int) casts. None of this changes what players see, but it makes a long, repetitive method harder to read and search. It should read cleanly: the price variable spelled correctly and the needless casts dropped. The displayed digits for price and coin count must stay exactly as they are now.

SetNumber starts with a local integer set to 10. It then overwrites it from Map_02_Price, Map_03_Price, Map_04_Price or Map_05_Price, depending on whether CurrentShop is "Plane", "Zombie", "Ship" or "Ninja". From that value it picks the ones digit with a modulo 10. It then enables m_Map_02_Shi, m_Map_02_Bai and m_Map_02_Qian only when the value reaches 10, 100 or 1000, and extracts each digit with a divide-then-modulo. The coin display further down does the same for m_btn_Shi up to m_btn_Wan, with thresholds up to 10000.

Nothing here is broken in behaviour. The local variable is called "Pirice", which is clearly a typo for Price and makes grepping for price handling miss it. Each digit extraction above the ones digit is written as (int)(X / 10) % 10, with the divisor growing by place. Pirice is declared int. Coin is probably an int as well, since the code compares and divides it as one. Under that assumption the division is already integer division, and the cast does nothing.

I'll rename the local to Price at every use: the declaration, the four case assignments, the modulo switch, the three threshold checks and the three digit switches. I'll also drop the (int) wrappers on both the price and the coin divisions. I'm not touching the giant per-digit switch blocks. Collapsing them into an array-indexed sprite lookup is tempting given how repetitive they are, but that is a larger refactor with more risk. It is not what this cleanup is for.

The one edge case that matters is the type of Coin. If it were a float or double, removing the cast would make (Coin / 10) % 10 a non-integer, and the switch on int cases would fail to compile or misbehave. So I need to confirm Coin's declared type before dropping those casts. The Map_0x_Price fields are assigned into an int without a cast, so they are integral already. The rename is local to this method, so no other code can depend on the old name. Whatever else changes alongside this is separate and still needs its own look.

A test, or at least a manual check, should pin down that the displayed digits are unchanged. For a price like 10 the ones digit shows 0, the tens digit is enabled and shows 1, and hundreds and thousands stay disabled. For values like 1234 every place is enabled with the correct digit. The same should be checked for Coin across its thresholds, including values just below each one.